The Event Hub diagnostics stream has two problems. Its SAS token is created once, when the stream is built, and expires after EventHubTtl minutes. After that, a long-running process keeps posting with a stale token. Also, events still sitting in the buffer when the stream is closed are thrown away, so the last few seconds of diagnostics before shutdown never arrive. Posts should keep working for the whole life of the process, and closing the stream should deliver whatever is still buffered.

Right now the constructor builds sendUrl, creates _httpClient and adds an Authorization header from GenerateSignatureToken() a single time. Its own comment says the token is made once per instance and expires after EventHubTtl minutes. Nothing ever replaces that header, so every FlushStream after expiry posts with a dead token. Separately, Write flushes only when the pending event would push the buffer past 16384 bytes or more than 3 seconds have passed. Close just disposes the client, so anything in currentstream when Close runs is lost.

For the token, I'll refresh it at the top of FlushStream. I'll remove the existing Authorization default header and add a freshly generated one. Flushes are the only place a post happens, so renewing right before each post covers every request. I don't need a timer or expiry tracking. Building a per-request message with its own header would also work, but the class already drives everything through DefaultRequestHeaders, so I'll stay with that. The constructor still adds an initial header, and its comment needs to say the token is renewed before each post.

For Close, I'll call FlushStream only when currentstream.Length > 0, then dispose. That way an empty buffer causes no pointless post. The sibling writer's Close gets the same guarded flush so both behave alike. I'll also fix the comment in Write, since flushes no longer happen only on writes. A test should check three things: a buffer under the size threshold is posted on Close, an empty buffer produces no post, and each post carries a newly generated Authorization header rather than the one from construction.